When one of the login-related service calls hits an exception, the error returned to the client carries the whole exception dump: the type name, message, stack trace and any inner exceptions. Clients should get a short, readable error message instead, still starting with the usual common prefix, so responses stay clean and internal details are not passed back to callers.

Right now each of these four catch blocks builds a fresh LoginMember and an ArrayList holding "1" and then common_exception_msg joined with ex.ToString(). It passes that through getAllResponse into Result. ToString on an exception gives the type, message, full stack trace and inner exceptions, so the caller gets a large multi-line blob. Only the text needs to change. I'll use ex.Message so the status code "1", the prefix and the return shape stay the same for clients.

One cost is that ex.Message drops the stack trace and any inner-exception detail, so diagnosing failures gets harder. I should check whether the full exception is logged anywhere before these returns, and if it isn't, consider logging it separately. Other catch blocks in this file may still use ex.ToString(); they need a look so the behaviour is consistent. A test should force an exception in each of these methods and assert that Result holds the common prefix plus the exception message only, with no stack-trace text such as "at ".